Several engine test classes each carry their own private copy of the same small helpers: naming the player's team, sending a request and waiting for success, building a rider-card prefab, reaching the team panel's controller, and reading a label's text. The copies have drifted, for example in how a card prefab is kept out of the scene. I want one shared version of each, so every test builds these things the same way and later fixes land in one place.

Right now the shared test helper class holds public statics such as Get, Fill, Child and Inactive, while each test class defines its own NameTeam, Send, Card, Prefab, TeamOf, Text or Label. Most copies are identical, but the card ones differ. One creates the object and calls SetActive(false) on it. Another parents it under Inactive("Prefabs"). A third uses Child<CyclistCardView>(Inactive("Prefabs"), ...). I'm settling on the form from the team-management tests: a filled component on a child of an inactive holder named after the prefab. The card stays active, as its copies should be, but it is kept out of the scene. For the login-area tests, which deactivated the card itself, I need to check that nothing depended on copies coming out inactive. Label currently takes a Component; I'm widening it to object so it matches Get and Text can call it. Text will then just read Label(...).text.

Once the shared helpers exist, I delete each local copy so calls resolve to the shared one. One wrinkle is the internal Text in TeamJobsTests: other test classes probably call it as TeamJobsTests.Text, so those calls need to be redirected. The shared file also needs TMPro and the request and profile types in scope, which I should confirm. There is no new behaviour to pin down. The check is that every suite using these helpers still passes, especially the card-list tests that depend on prefab copies being active.